The contacts API in the Odoo wrapper has three faults. A contact search lists a partner twice when it matches both by its own name and by its company's name. The address list drops an address that holds only a state, treating it as blank. And looking up a currency's name by id returns the field's own text instead of the currency code such as "USD".

The contact search runs two queries, one for direct matches and one filtering on parent_name, then joins lContacts and lCompanyContacts with SelectMany. That keeps every copy, so a record found by both queries appears twice. I'll dedupe on the "id" field's Value and keep the first occurrence of each. That preserves the existing order: direct contacts first, then company contacts. It also avoids leaning on RpcRecord equality, which probably isn't value-based. The CompanyId filter after this stays as it is.

The blank-address check tests GetField("state", null) == null. Every other clause reads a field's .Value, and the state lives in state_id, so this clause almost certainly never looks at the real state. I'll make it read state_id's Value, like the street, city and zip clauses.

GetCurrency calls ToString on the field object, unlike GetCurrencyId. It should call ToString on Value.

Tests should cover three things. A state-only address saved under parent 11 must appear in GetAddresses(11, 0) alongside 11 itself. GetCurrency(GetCurrencyId("USD")) must return "USD". A contact matching both queries must come back once.